The seat-display code in PlayerControl tests table flags against bare numbers (16 and 8), so a reader has to guess that 16 means a player on timeout and 8 means a player waiting for the big blind. The same raw values appear in the dealer and game controllers too. The flag checks should be written by meaning, with exactly the same runtime behaviour as today.

PlayerControl reads Player.TableFlags in three places. It rebuilds the stack and character when the value equals exactly 16. It uses bit 16 as a mask for the timeout character look and for OnTimeout. It skips creating the card object when the value equals 16 or 8. The dealer and game controllers are getting the same treatment, with named members of AtTableFlags in place of bits 1, 2, 4, 8 and 16. I am using AtTableFlags.Timeout for 16 and AtTableFlags.WaitBB for 8 here, so all three files use one vocabulary. In the first check I also drop the (int) cast on TableFlags. The other comparisons already use it as an int, so the cast is probably redundant, but I still need to confirm the property type.

This is a pure rename. Each exact-equality check stays an equality check and each mask stays a mask. Whether the "== 16" tests should really be bit tests is a separate question that needs a look of its own, not part of this change. The one real risk is the enum values. I need to confirm that Timeout is 16 and WaitBB is 8, and that the (int) casts produce those numbers. A test should check those two values, and check that flags of exactly 16 still trigger the rebuild while 16 combined with 1 does not.